Two layout bugs need fixing. When a sliding panel opens over another that has a different width, closing the top panel leaves the drawer at the closed panel's width. It should go back to the width of the panel underneath. Also, giving SideMenu an app Style glues that style onto the menu-width variable without a separator, so the width is lost.

In SlidingPanelProvider's close path, the top entry is removed from _panels and Options switches to the options of the new top panel. Nothing then recomputes the drawer's width. The width is probably only set when a panel opens or when a resize event arrives, so the drawer keeps the closed panel's size. My fix is to call OnBreakpointChange(null, _browserViewPortWidth) right after Options is reassigned. That reuses the existing sizing logic at the current window width instead of copying the breakpoint lookup into the close path. When no panels are left, Options is null. I still need to check that OnBreakpointChange returns early in that case, the same way resize events skip sizing.

SideMenu's WrapperStyles begins with "--menu-width:{Width}px" and has no trailing semicolon. With an app Style added, the result is probably "--menu-width:150px top:70px", which is invalid CSS. Adding the semicolon inside the Create call is the smallest fix. I'll confirm it doesn't double up with whatever StyleBuilder adds itself. For tests, one opens a full-width panel, then opens a 320px Xs panel, closes it, and expects "width: 100%;" again. The other asserts the exact string "--menu-width:150px; top:70px".